The explicit IPmXCPResources getters for CAL_PAG, DAQ, STIM and PGM are written the same way, but each names its temporary result variable differently, with arbitrary single letters (p, e, a, a). Reading them side by side suggests differences that do not exist, and anyone reviewing or extending these accessors has to check each one by hand. Please make the four getters read consistently, with a descriptive name for the value they return. Their behaviour must not change.

Each of these explicit interface getters first checks m_STAInvoker.InvokeRequired and, when it is set, forwards the call to the STA thread through an STACallWrapper<ECUStateFlag> that re-enters the same interface property. Otherwise it declares a local ECUStateFlag, reads the matching class property (CAL_PAG, DAQ, STIM or PGM) inside a using block around a new AutomationFlag(true), and returns the local. Apart from the property each one reads, the only thing that differs between them is the local's name: p, e, a and a. The names carry no meaning, and the mismatch makes a reader look for a reason that isn't there.

I am renaming the local to state in all four getters. I keep the local rather than returning straight from inside the using block, because the current shape already reads as "acquire the flag, read, release, return", and changing control flow is out of scope for a cleanup. Pulling the shared pattern into a generic helper is possible, since the bodies differ only in which property they read. But that would touch the STA marshalling lambdas and is a bigger step than this request, so I am leaving it alone.

There are no edge cases that change. The AutomationFlag is still disposed when the device read throws, the InvokeRequired branch is not touched, and the return type stays ECUStateFlag. No behaviour test is needed beyond whatever already covers these accessors, and those should pass unchanged. The other files changing alongside this one probably apply the same naming, and I still need to check that they stay consistent with it.